This test file carries its own hand-written routine that builds an axis-aligned box as a direct-shape solid, from the origin to a given corner. The project already has a shared test helper for building boxes, so the same geometry logic lives in two places and can drift apart. The tests here should build their boxes through that shared helper, with the same box shape they get today.

Right now the local `box(doc, x, y, z)` builds an open-shell BRepBuilder by hand. It derives eight corners from bit patterns, defines six quads whose normals come from the cross product of consecutive edges, adds the edges and coedges, finishes the builder and wraps the result in a generic-model DirectShape. `GirderJobHelpers.box(doc, min, max)` already exists and takes two corner points. It probably does the same thing, since that is the obvious reason it exists. Keeping two copies means any fix, such as to face orientation or to the category, lands in only one of them.

I'll keep the local `box` signature and turn it into a one-line forwarder: `GirderJobHelpers.box(doc, XYZ.Zero, p(x, y, z))`. That leaves every call site in the file alone and keeps the "from the origin" meaning in the summary comment true. Inlining the shared call at each call site would also work, but it spreads `XYZ.Zero` around for no gain. The `top` helper picks the planar face whose normal is almost equal to `XYZ.BasisZ`, and it casts the first geometry object to `Solid`. Both still need to hold with the shared helper, so I should check that it returns a single solid with outward normals. The existing tests that use `top` on these boxes are the check on that. If they still pass, the shared builder gives the same orientation. Once the local body is gone, some using directives may no longer be needed, though not Linq, which `top` still uses.